The streaming branch of TalkyDialogue accumulates model output in a buffer named `text0`, which says nothing about its role. Rename it so a reader can see at a glance that it holds the text streamed so far in the current model attempt. This is a readability cleanup, and behaviour must not change.

In the streaming path, each model attempt creates a fresh StringBuilder. The GenerateStreamingAsync callback appends each delta to it and passes the whole accumulated string to `update`. Afterwards the builder's contents become `text`. The comment above already explains that the buffer is per attempt and that the callback gets the full text rather than the delta. The name `text0`, though, reads like a leftover numbered temporary and sits awkwardly beside `text`. I'll call it `streamed`. It describes what the buffer holds without clashing with `text`. A name like `buffer` would be vaguer. Other files are getting the same treatment, such as `name2` becoming `key` and `out0` becoming `names`.

This is a pure rename inside one lambda and its enclosing block. The ordering of Append, update and ConfigureAwait stays exactly as it is, and so does the cancellation token flow. No test should need to change. The existing streaming tests should keep passing, and they probably already check that the callback sees cumulative text and that a fallback starts from an empty buffer.